Decrypting a value from the front end fails when that field was never sent. A missing or empty optional field should not break a request. Decrypting null or empty text should give the same null or empty text back, and real ciphertext should decrypt exactly as it does today.

JSDecryptStringAES creates an Aes, sets the key from the UTF-8 bytes of the key string, and passes Convert.FromBase64String(cipherText) to DecryptCbc. With null text, Convert.FromBase64String throws. With an empty string it returns no bytes, and the CBC decrypt probably fails on the padding. So any caller that decrypts an optional field the client left out ends in an exception. I could add a null check at every call site, but I'd probably miss some and repeat myself. A guard at the top of the method covers every caller at once.

I'll return the input unchanged, so null stays null and empty stays empty. The caller can still tell "not sent" apart from a real value. The check is string.IsNullOrEmpty, so whitespace-only text still goes on to decryption. I'll add a summary comment saying this method is the reverse of the encrypt side and passes empty input through. Tests should check that null comes back as null, empty comes back as empty, and text from the matching encrypt method still decrypts to the original.